The change-tracking log that an update builds for a delivery-action record reads like a list of stored-procedure arguments. Every changed field is written as ", @FieldName=value", so a log entry looks like ", @ActionOn=..., @Notes=...". These entries are meant for people reading the audit trail, and the "@" prefix is noise that makes them look like SQL. The log should list each changed field as plain "FieldName=value", separated by ", " as now, so it matches the audit logs being cleaned up in the other models. Which fields are logged, and when, should stay the same.

The update path compares the posted object `p` against the stored `inputRecord` one field at a time. For each field it normalises both sides through `Utils.valNull`, sometimes after `ToString(CultureInfo.InvariantCulture)` or `Utils.ToDateString`. When the two differ it appends ", @Field=value" to `Log`. If nothing changed, `Log` stays empty and the method returns null. The fields covered are PickupRequestScheduleFK, DeliveryActionFK, ActionOn, ActionBy, Lat, Lng, VehicleFK, Notes, UpdatedBy, UpdatedOn, IsDeleted and GoogleStreetName.

The "@" comes from copying the parameter-style naming used to build procedure arguments. In this method `Log` is only a human-readable record of what changed, and the prefix just clutters it. The same convention is being dropped in the sibling models. One builds `sJustParams`, another builds `InsertUpdateArgPrefix`, where the missing "=" is also being fixed, and a third turns "&Field=" into ", Field=". This log should end up in the same ", Field=value" shape.

I only change the label text in each append. The comparison logic, the normalisation calls and the order of fields stay as they are. I considered refactoring the twelve near-identical blocks into a helper that takes a name and two values. That would change more than the formatting needs and would step away from how every sibling model is written, so I keep the per-field blocks. The leading ", " before the first entry also stays, because the caller may rely on it or trim it. I still need to check how the returned string is consumed. If anything parses it or strips "@" from it, that code has to change with it.

The `Log == ""` check still decides the null return, and the prefix has no effect on it. Values are concatenated without escaping, so a Notes or GoogleStreetName value that itself contains ", X=" stays ambiguous exactly as before. Removing the "@" neither fixes nor worsens that. Fields that are nullable and normalised with `valNull(..., true)` keep logging whatever `valNull` produces for null, which is probably the literal "null". Dates still go through `ToDateString`.

A test should update a record where only Notes and Lat change and assert that the return value is exactly ", Lat=<value>, Notes=<value>". That pins down both the missing "@" and the unchanged order. A second case with identical objects should still return null. I also want to search the rest of the models for remaining "@Field=" log fragments, so the convention ends up consistent.